On the Request To Work page, an empty window where From Time equals To Time is accepted instead of being refused. The To Time gets reset to the From Time when the From picker changes in ways that have nothing to do with its time. Dismissing the "Are you sure you want to continue?" question with the back key still sends the request. Only a real Yes should send it. Only a real, non-empty time window should pass.

The PropertyChanged handler on pickerFromTime copies the From time into pickerToTime on every property change, not only when Time changes. So any other property notification on that picker overwrites whatever the user picked for To. I will check e.PropertyName against TimePicker.TimeProperty.PropertyName so only real time edits drive the sync. In BtnSendMessage_Clicked the guard uses strict "greater than", so From equal to To passes. I will make it ">=". I will also gate the check on gridTime.IsVisible, since the times probably only matter once Specific Time has revealed that grid.

The confirm dialog passes "No" as the accept button and then sends on !accept. A dismissal returns false, so backing out sends messages. Swapping to "Yes", "No" and sending on accept makes both "No" and dismissal do nothing. The test should cover several cases:
- Both pickers left at their shared 08:00 start are refused.
- A To earlier than From is refused.
- Back on the question leaves no "request to work" messages.
- Answering Yes afterwards sends.